The book search in the cache layer builds a broken SQL condition in some cases: the subfolder clause carries a stray leading space, so the check that trims a leading "and " misses it when no title condition precedes it. Separately, concurrent requests can see the daily-page list empty or half filled while it reloads at midnight. Both searches and the daily page should behave reliably.

The subfolder clause is appended as " and subfolder in (...)". The comment below says that when title is null, criteria should start with "and " so the first four characters get cut off. The leading space defeats that check, so a search with no earlier condition probably produces SQL starting with a dangling "and". I drop the leading space. The preceding clause I can see ends with ") ", so joining still yields valid text. Other branches that build criteria probably also end with a space, but that still needs a look. A test should cover a search with no title, and one with a title plus subfolders.

dafyomiList clears _dafyomis and refills it in place without a lock, so a reader during a reload can get an empty or partial list. Adding a lock would also work. Instead I build a fresh list and assign it to _dafyomis only at the end, so readers always get a complete list. Two requests may both rebuild, which costs only an extra query. The field must be assignable, not readonly.